The command classes repeat the same cast of the shared application object to the Visual Studio automation interface on nearly every line, sometimes twice in one expression and sometimes with an extra cast on the solution. This makes simple checks such as "is there a solution and an active document" hard to read and easy to get wrong when copied into new commands. I want the commands to use the application object directly, with no change in behaviour, enabled states or messages shown to the user.

Today each command reaches Visual Studio through `((DTE2)_Application)`. In this test-project command, `Enabled` checks that `Solution` and `ActiveDocument` are non-null, and `Execute` uses the same cast for the active document, for the containing project name plus ".Tests", for the `Solution2` lookup, and twice for the solution path. The path code also wraps the solution in `(Solution)` before reading `FileName`. That is probably redundant, because `DTE2.Solution` already returns a `Solution`. The sibling commands, covering the single-document generator, the bulk generator and the NUnit-to-MSTest converter, follow the same pattern.

The cleaner fix is to let `_Application` carry the `DTE2` type wherever it is declared, so every member access is checked at compile time. I still need to confirm that declaration in the shared command base and at the point where it is assigned. The other option is a local `var dte = (DTE2)_Application;` in each method. That keeps the cast scattered and still fails only at runtime if the object is ever something else, so I'd rather type the field once. I keep the `(Solution2)` cast because the project-finding and template code probably needs members that only `Solution2` has. `NUnitToMSTest.Convert` then receives `_Application` directly, which should still match its parameter type. While I am nearby, I'll also tidy the add-in list construction into a plain collection initializer.

Behaviour must not move. `Enabled` should still be false with no solution or no active document. The active-document null guard and the "not saved" message should fire as before. The destination path should keep its trailing backslash. Tests should pin these enabled states and messages, and should check that a project named with ".Tests" that already exists still stops the command.